The GST register totals (the GSTR-1 report) are wrong when the period holds sales returns or cancelled bills. A credit note's taxable value and CGST/SGST/IGST are added to the totals as if it were another sale, and a cancelled bill still counts in full. The totals row should be net: a credit or debit note should count against the bills of its side, and a cancelled bill should not count at all. It can still be listed. This matters because these totals are what gets filed, and today they overstate outward supplies and tax.

The register builds its totals in two places. In bill-by-bill mode, the taxable, igst, cgst and sgst totals are plain sums over docs of GstTaxableValue(d) and Tax(d, …). In the other mode, a running taxTotal, cgstTotal, sgstTotal and igstTotal is built up row by row as each document is listed. Neither path looks at what kind of document it is or at its status. A sales return therefore adds to the totals, and a cancelled bill adds its full value.

I want one rule that both paths share, so they can't drift apart. There is already a NoteSign helper. I expect it gives the direction a credit or debit note counts in against its side's bills, though I should confirm it returns +1 for ordinary bills. I'll add a small TotalSign(Document) that returns 0 when Status is DocumentStatus.Cancelled and NoteSign(d) otherwise. Both paths then multiply each amount by it. Filtering cancelled documents out of docs would be another option, but that would also drop them from the rows, and the register should still list them. A zero weight keeps the row and only changes the totals. For the same reason I'll leave the per-row values alone: a row shows the document as it is, and only the totals are netted.

In the bill-by-bill path, the "docno" total still reports docs.Count bills, so cancelled ones are included in that count. The "total" column there holds outstanding, which is worked out elsewhere, so I'll leave both of those as they are. In the row loop I'll compute the sign once per document and apply it to taxable and to all three tax heads.

The test should put a sales return and a cancelled sale bill into the period alongside whatever sales the fixture already has. It should then check that Gstr1Async's taxable, cgst and sgst totals come to the existing sales minus the return, with the cancelled bill adding nothing: 1,800.00 taxable, and 45.00 each for CGST and SGST. Checking CGST and SGST as well as taxable shows the sign is applied to the CGST and SGST heads too.